When the EPG opens with an intent that points at a category, the presenter decides whether that category is already on screen by checking the first few server catalog entries. That can disagree with what the category bar actually shows, so the wrong index can be chosen or a duplicate category added. Separately, loading the next page of recommendations can crash when the server returns an empty poster list.

Today the intent-category check walks catalogBriefs up to Math.Min(MAX_CATEGORY_COUNT, catalogBriefs.Length). It sets isNew and intentCatagoryIndex by comparing each entry's catalogId with extraCategoryInfo.catalog.catalogId. The bar itself is built from catalogListDatas, and its contents can probably differ from the first entries of catalogBriefs if some briefs are filtered or reordered. When they differ, the index found does not point at the bar item the user sees. I'll loop over catalogListDatas.Count and read each item's ItemData as a CatalogBrief, so the index always refers to a bar entry. This assumes every ItemData in that list is a CatalogBrief. The as-cast would give null otherwise, so how the list is filled still needs a look. The null check that catalogBriefs needed does not carry over, because the loop now reads catalogListDatas directly.

In the recommendation page callback, mModel.RecmSubject.vods[0].hasNextPage is read without any guard. A null or empty vods array throws there. I'll check that vods is not null and has a length above zero first, and treat the missing case as having no next page.

Tests should cover three things. First, an intent catalog matching a bar entry should give that entry's index. Second, a catalog not in the bar should count as new. Third, a recommendation response with empty or null vods should not throw.